Deleting a worksheet row from an operation spreadsheet leaves its cell validations behind. The lookup of a row's validations compares the validation's worksheet ID with the row's own ID, so it almost never matches, and the orphaned validations stay in the database. Removing a row should also remove every validation that belongs to that row's cells. The same bug is in the Co spreadsheet variant.

In the operation spreadsheet's `RemoveWorkSheetRow`, the code first collects validations from the local `RndvSpreadSheetOpCellValidation` set. If that finds nothing, it falls back to the store. Both queries filter on `x.WS_ID = aWsRow.ID`, which compares a worksheet key with a row key. Only rows whose ID happens to equal their worksheet's ID match. Every other row gets an empty list, so `RemoveCellValidations` runs on nothing and the validations are orphaned, or possibly the wrong ones get removed. The fix is to compare `WS_ID` with `aWsRow.WS_ID`, in both the local query and the store query. The `SS_ID` and `ROW_ID = aWsRow.ID` conditions are already correct.

The Co spreadsheet's `RemoveWorkSheetRow` has the same mistake and needs the same change. The whole-spreadsheet `Remove` path calls `RemoveWorkSheetRow` for every row, so it probably relies on this being right. I'm keeping the local-first-then-store pattern instead of always querying the store, because that pattern lets pending, unsaved validations be found. A test should use a row whose ID differs from its worksheet ID and which has validations, both tracked locally and only stored. It should check that removing the row removes exactly those validations, and that validations on other rows or worksheets stay.